When the game returns to the lobby, the lobby's own UI stays hidden. This happens when a match is left, when a search is cancelled, and on the path that closes the current dialog. The player is left with no lobby controls. Every path back to the lobby should show the lobby UI again so the player can choose the next game.

In GlobalUIController, three transitions broadcast "set_lobby_ui_visiable_1" with false. One is the path that first broadcasts "ui_close_cur_dlg". The other two are searchToLobby and gameToLobby, which reset the head UIs and, in gameToLobby, hide the enemy head. All three are moves into the lobby, yet they tell the lobby UI to hide. Whatever listens to that message probably turns off the lobby panel and buttons, so the player lands in a lobby with nothing to press. The cause looks like a flipped flag, so the fix is to send true in all three places. That is simpler than adding a separate "show" message, and it keeps the existing listener contract. The carousel coming back on the return to the lobby is handled apart from this, through "change_global_ui_1" with LobbyUI.

I still need to check that the transitions away from the lobby, such as lobbyToMatch, keep sending false, and that no listener relies on false here to clear leftover state. A test should start the game, go into a match or search, come back, and assert that the lobby buttons are active again.